CalcProcentSchemalagt, which works out what percentage of resource time is covered by scheduled appointments, is hard to read. Its accumulators are called iResurstTid and iSchemaTid: the i prefix suggests an integer though they are doubles, and "Resurst" is misspelled. Each loop also builds a throwaway TimeSpan named testar only to read its minutes. I want this method tidied so the names say what the values are and the summing reads directly, with the calculated percentage staying exactly the same.

The method goes through every SchemaVecka. For m_NormalTid, m_JourTid and m_BeredTid it adds the TotalMinutes of each endTime minus startTime into a resource-time double. It skips appointments whose PersonalSchemaList contains "Okänd" "Person", and adds the minutes of every other appointment into a schedule-time double. It then returns 100 when resource time is zero, and otherwise the integer cast of 100 * schema / resurs. The logic is fine. The names are what mislead: iResurstTid has the wrong type prefix and a typo, and the four copies of the temporary testar add nothing.

I am renaming the accumulators to dResursTid and dSchemaTid so the d prefix matches the double type, and adding (end − start).TotalMinutes inline in each loop. I could merge the three resource loops over one concatenated sequence, but that changes the shape more than a rename needs to. Keeping the loops separate keeps the review trivial.

The behaviour has to stay identical. The zero check still compares the double against 0, the "Okänd Person" filter is untouched, and the cast and operand order of the percentage expression stay as they are, so rounding does not change. The variables are local, so no other code needs updating. A test should pin down three cases: an empty week list returns 100, an appointment assigned only to the unknown person is excluded, and mixed normal, jour and bered intervals give the same truncated percentage as before.